In the continue-button handler, a local variable is named `SavePanel` in PascalCase. That breaks the camelCase convention used for locals in C#, and it reads like a type or member name, such as the `SavePanel` enum value on the same line. It should be renamed for readability, with no change in behavior.

`OnContinueClick` plays the button effect sound and pushes the save panel through `mUIMananger.PushUIPanel`. It stores the resulting GameObject in a local called `SavePanel`, gets its `Control_SavePanel` component, calls `SetStartPanel`, and invokes `OnLoadClick` after 0.01 seconds. The only problem is the local's name. `SavePanel` sits right next to `Global.GameEnum.GameUIPanel.SavePanel` on the same line, so a reader could mistake it for a type or a static member instead of a local.

I'll rename it to `savePanel` and update its single use in the `GetComponent` call. This is a purely local rename: nothing outside the method can see the variable, so no other code needs to change. The rename doesn't touch the enum reference, the "OnLoadClick" string passed to `Invoke`, or the 0.01f delay. Behavior stays exactly the same, so no new test is needed. It's enough to confirm the project still compiles and that clicking continue still opens the save panel in load mode.